The railings, fences, power plan and path construction components are meant to resolve their 3D object files through their own file-type registrations instead of the general object registration. Today those file types have no object folders registered. Lookups through them therefore find nothing, and file names cannot be made relative. Each of these file types should know exactly the same object folders, in the same search order, as the general object type. Stored relative names must keep resolving to the same files so that existing documents still load and saved files stay portable.

Right now `GlobalConfig` registers the full set of object folders only under `CyFileType.Object`. The catalog's split "Objects" subpath is also registered for `Mesh` and `Scene`. The other folders go to `Object` but not to `Mesh` or `Scene`: the first AEC path (in the branch where it is made the first object search path), the database path as a hidden read-only path, the local user "Objects" folder under "strMyObjects", and the `UserPath` set later from `appFilesDir` and `objectsPath`. Every component resolving 3D object files asks `IOManager.IORegistry[CyFileType.Object]`.

I want the railing, power plan and terrain path code to ask their own registries: `G3DFileType`, `SceneNode3DFile`, `ModelData`, `SymbolFile3D`, `InteriorObjects`, `Object3D` and `ObjectsD3D`. `CyAsciiFile` is probably meant for another of these readers, and I need to check where it is used. Once callers switch, `GetAbsolutePath` and `GetRelativePath` on those registries would return null or unchanged names, because their `DefaultPaths` have no object folders. Every registry they read from needs the same folder list as `Object`.

I could copy every registration line once per type. With eight types and five registration points, that is forty nearly identical lines that would drift apart. Instead I keep one static array of these file types in the class. At each point where `Object` gets a path, I loop over the array and make the same call with the same arguments: `AddSplittedPath` for the catalog, `Add(m_AECPaths[0])` in the AEC branch, `AddPath` for the database and the local user folder, and the `UserPath` assignment. I don't alias the registries to `Object`'s path collection. The registry probably gives each type its own collection, and sharing one could have side effects I can't judge from here.

Order matters, because the search order decides which file wins when a name exists in more than one folder. Placing each loop right after the matching `Object` line makes every type get its paths in exactly `Object`'s order. This way relative names stored by older documents, which were computed against `Object`, resolve the same way. `Mesh` and `Scene` stay as they are. The `Catalog-SubPathObjects` setting is read again for each type, but it returns the same value, so that is harmless. The same `m_AECPaths[0]` instance gets added to several registries. That is fine only if a path entry is never changed through one registry, and I need to check that.

The callers change alongside this. The railing's object file name property switches to `G3DFileType`. The power plan's symbol creation switches to `SceneNode3DFile`, its node loading and relative retry to `ModelData`, its symbol dialog to `SymbolFile3D`, its fuse box placement to `InteriorObjects`, and its item editor to `Object3D`. The terrain path dialog and the relative path it stores switch to `ObjectsD3D`. Any remaining `CyFileType.Object` lookup among these readers, and the use of `CyAsciiFile`, still need a look so that no reader is left on a registry without folders. `CyOpenFileDialog` constructed with `ObjectsD3D` probably uses that registry's default paths, so it should now offer the same folders.

A test should initialise the configuration and check two things for each type in the array. First, its default path list matches `Object`'s in entries, flags, display names and order, and its `UserPath` is the same. Second, for a file under the catalog objects folder, `GetRelativePath` and `GetAbsolutePath` give the same results through that type as through `Object`. It should also cover the case where there are no AEC paths, so the optional first entry is missing from every type.